When the network drops while the home feed is being scrolled, the page that fails to load is never requested again once the connection comes back. The feed then stalls or skips that page. A failed page should be asked for again once the server is reachable, so users do not lose products from the hot list.

The home feed loads further pages of the hot product list as the user drags it. The existing tests run the player once through Play against a live server, so they cannot show what happens when a request fails partway through a session. Probably the paging code moves its offset forward, or marks the page as requested, before the response arrives. A failure then leaves that range behind, and the next drag asks for the page after it. The fix belongs in the feed's paging logic. The offset should advance only once a page has actually arrived, so a failed range stays pending and is retried on the next drag. Repeating the request on a timer would hammer a dead network, so waiting for the next drag is the better choice. The feed code that tracks the range still needs a look.

To test this, the player has to keep running while the server goes down and comes back. That calls for the Step and StopServer helpers in AppRun; Step drives one player process and returns everything it has printed so far. The test drags the feed once while the server is up, stops the server and drags again, noting the output length at that point. It then restarts the server, drags a third time, and checks that the output after that point contains the request for from=12&to=19. That pins down that the page which failed is asked for again once the network returns.